The indicator form (frmDT_Indicator) still uses the old message-box identifiers: the Info icon and the numbered button results Button1, Button2, Button6 and Button7. The DI5_MessageBox enums now use readable names, and the other data-entry forms are being moved to them, so this form probably no longer builds against the library. I want the exit and delete prompts to compile again and to behave as they did before. Leaving or deleting should go ahead only on a Yes answer, and No or Cancel should stop it.

This form asks ShowMsg for confirmation in three places. The navigation bar's cancel handler shows a YesNo exit prompt and removes the tab when the result equals Msg_Buttons.Button1. BeforeDelete shows a YesNoCancel prompt and returns False when the answer is Button7 or Button2. ToolDelete shows the same prompt and only goes on when the answer is Button6. All three pass Msg_IconType.Info. The other forms (frmDT_Unit, frmDT_SG_Others, frmDT_IUS, frmDT_IUS_MinMax) are switching to Information, Warning, Question, YesNo, YesNoCancel, Yes, No and Cancel. So the old member names here are probably gone, or soon will be.

I will map each numbered button to the answer it stands for, not to a number. The comments give the meaning: Button6 is the only answer that goes on with ToolDelete, and Button7 or Button2 cancels BeforeDelete. That makes Button6 Yes, Button7 No and Button2 Cancel. Button1 on a YesNo exit prompt is probably the affirmative button, so it becomes Yes. I could instead cast or compare raw integers to keep the old numeric values. That would tie the form to the enum's numbering, which the library is clearly moving away from. The icon becomes Information, and the button types stay YesNo and YesNoCancel.

Nothing else in the logic changes. BeforeDelete still deletes images first when gbPiSP2 is set, and ToolDelete still clears mbShowConfMsg before deleting. The comments that name Button6 and Button7 still need a look later.

A test should pin down three things. Exit closes the tab only on Yes. BeforeDelete returns False for both No and Cancel and continues on Yes. ToolDelete deletes rows, and sets mbShowConfMsg to False, only on Yes.